The login form loads every user's password into its data set when it opens, and then compares the typed password against those values. It should load no passwords and ask the data layer only about the user being signed in. When two users share a code, signing in must pick the one whose password matched, not simply the first one listed.

Right now the form fills its ManageUsers table with "select ManageUsers.*", so the Password column comes along, and CheckPassword compares each candidate row's Password with txbPwd.Text. I am going to name only the columns the form needs and ask GetDBFieldValue, which will take @p0/@p1 parameters, whether the chosen UserID has the typed password. I treat a null password as "" and compare the returned value once more in code, because a server may ignore case. The form signs in the first row of the view, so when two rows share a code it could pick the wrong user. Filtering dv on the matched UserID fixes that. The catch block also needs to show a warning instead of swallowing errors.

The tests have to cover both points. In the wrong-password test, I read the form's "ds" field inside the posted delegate, since the form only exists there, and assert that its ManageUsers table has no Password column. In the relogin test, before signing in as 张三 with "123", I insert a second 张三 into SignInB that is listed first and has password '9'. Relogin must then still give User.Code "zs", which shows the matched row is the one signed in.